The service's worker threads never stop. They loop forever and sleep for long stretches, up to tens of minutes, so when the service manager stops the service (mono-service sends SIGTERM), the process does not end promptly and may never log that it stopped. Stopping the service should make every worker exit quickly and let it shut down cleanly.

The nightly device sync at 2:30 AM is also unreliable. It fires only if a check happens to land on exactly that second, in one particular time format. The sync should run every night, once.

Each worker method, Bio_Service_Process, DB_Service_Process, Thread_AntiIDLE and BIOsync_Service_Process, runs a `while (true)` loop and pauses with Thread.Sleep. The Bio loop sleeps 30 minutes. The anti-idle loop sleeps 18. The DB loop builds its pause from a TimeSpan using its `seconds` value. The sync loop sleeps one second. Nothing can interrupt these threads, so a stop request has to wait out whatever sleep is in progress, and the loops never notice they should end.

I'll give each loop its own shutdown event: bio_shutdownEvent, db_shutdownEvent, IDLE_shutdownEvent and BIOsync_shutdownEvent. The loop condition becomes `WaitOne(0) == false`, and every Thread.Sleep becomes a WaitOne with the same timeout. When nothing is signalled the timing stays the same, but setting the event wakes a sleeping thread at once, and the loop then exits on its next check. The waits in the sync loop's catch path need the same treatment, or an error path could still hold up a stop. The events must be manual-reset. An auto-reset event would be consumed by the wait that wakes the thread, so the `WaitOne(0)` probe would miss it and the next long wait would block again. Other code also has to change: the four events need declaring, and the stop handler has to set them, and probably join the threads, before it logs that the service stopped. I still need to look at how OnStop and the thread startup are written.

The 2:30 trigger compares `DateTime.Now.ToString("T")` to "2:30:00 AM". That string depends on culture, and it only matches if an iteration falls on that exact second. One-second sleeps plus the sync work itself make it easy to skip that second. Instead, I'll keep a Last_Time, starting at the time the thread starts, and set the sync-need flag when Last_Time is before today's 2:30 and the current time is at or after it. Last_Time is updated on every pass. A long sync that spans 2:30 is then caught on the next pass. Starting the service after 2:30 does not fire a sync straight away. Crossing midnight does not fire one either, because today's 2:30 has not yet passed.

The test should start the service under mono-service and wait until "Biometric Service Application Started" is logged. It then sends SIGTERM and asserts that the process exits within 20 seconds and that "Biometric Service Application Stopped" is logged. Because the long sleeps are far longer than 20 seconds, the test fails unless the waits really are interrupted.